Code that branches on the database type refers to Oracle by many different names, such as OracleDataAccess, OracleClient, OracleDatabase, ORACLE, OracleDirect, OracleDB and Oracle9i, and SQL Server and Access are named inconsistently too. One canonical set of database-type values is needed. Every check should compare against it, so the Oracle-specific SQL paths run when the connection is Oracle.

In this report class, four switches on data.DatabaseType pick Oracle-specific behaviour through `case DatabaseType.OracleDataAccess`. These are the date parameter binding, the choice of the R_OUTLAYINCOMEEXPENSESRECORD table name, the cross-month staff averaging, and the @EndDateYear parameter setup. Other files spell the same idea differently, and the members differ from file to file. The DatabaseType enum in Sylatro.Data is being defined with a single Oracle member alongside DB2, SqlServer, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL. Once that enum is defined, OracleDataAccess probably no longer exists, so this file would not compile. Even if it did, it could route Oracle connections to the default branch.

I am renaming each case label to DatabaseType.Oracle rather than adding aliases to the enum. Aliases would keep the scattered names alive and hide which value the connection layer actually sets. The bodies of the cases stay as they are. The other call sites need the same treatment: SqlServer2000 and MSSQL become SqlServer, and AccessDB becomes MsAccess. Whatever sets data.DatabaseType still needs a look, to confirm it produces Oracle for Oracle connections. A test should check that an Oracle-configured data object reaches the Oracle branch in each of these switches.